Several names in this shared helper class say nothing about what they hold, which makes the loading and renaming code hard to follow. The static EXIF collection is called `tag`, the wait-dialog threads are called `NT`, and the text that collects paths of files that no longer exist is called `BigString`. Someone reading the list-loading or EXIF code has to trace each one back to its declaration to see what it is for. Please give them descriptive names so the code explains itself. Behaviour must not change: same dialogs, same error message text, same list contents.

Right now the class keeps a static `ExifTagCollection tag`. The EXIF replacement path fills it in a try block with `new ExifTagCollection(FilePath)`, and `TrimValue(int ID)` reads `tag[ID].Value` and trims trailing spaces. The name `tag` is easy to mistake for a single tag, or for the MP3 tag handling further down, even though it is a whole collection. I'll call it `exifTags`. That states both that it is plural and what format it belongs to.

Three methods start a wait dialog the same way. The file-open dialog path, `LoadSpecifiedFilesIntoListView`, and the method that builds a `list` before filling `listView` each do `Thread NT = new Thread(new ParameterizedThreadStart(UpdateForm))`, start it with a count, fill the list view after `BeginUpdate`, and then call `NT.Abort()` next to the matching `EndUpdate`. `NT` means nothing on its own. In all three places the thread exists only to run the wait form, so `waitThread` fits. I'll use the same name in every method so the repeated pattern reads the same each time.

In `LoadSpecifiedFilesIntoListView`, `BigString` starts as "\n\n" and gets each path where `File.Exists` is false, followed by a newline. If it no longer equals "\n\n", one more "\n" is added and it is passed to `BoxError` between "The following file(s) no longer exsist(s):" and "They can't be loaded in the list.". The variable holds the missing files, so `missingFiles` is the honest name. The comment above the check mentions the old name, so it has to change too, or it would point at nothing. I'm leaving the message text as it is, including the spelling, because this is only a rename and users see that text.

I considered going further. I could pull the repeated thread start/abort into a helper, or replace the sentinel-string comparison with a list of missing paths. Either is reasonable but changes structure, and the stated goal is readability with no change in behaviour. A local rename can't alter control flow, so I'm keeping to names. The `FileInList`, `filename`, and `label` fields stay as they are.

Edge cases are about scope, not logic. `exifTags` is a static field, so every use in the class must change together, and anything else reading `tag` would break. Since it's `static` with no access modifier it's private to the class, so a search of this file should cover it, though a quick project-wide search costs nothing. The `NT` and `BigString` names are locals in separate methods, so renaming one method's variable can't collide with another's. I'll still check that no method already declares a `waitThread` or `missingFiles` local.

There's no new behaviour to test. The build is the main check, since a missed reference is a compile error. After that, I'll run the existing flows by hand or through whatever tests exist. The wait dialog should appear and close when loading files. The missing-file error should list exactly the absent paths with the same wording, and should not appear when every file exists. EXIF-based renaming should still fill values, and files without readable EXIF data should still have their EXIF markers stripped rather than fail.